The generated schema query builders, such as the notification-message builder, do not compile cleanly. Each field selector and fragment method hands its optional include and skip conditions to the base builder as an implicitly typed array, and the compiler has no common element type to infer for an include directive and a skip directive together. The files also import GraphQL.Client namespaces that the builders should not need. I want these builders to build using only the project's own query-builder types, and the way callers attach aliases and include/skip conditions should not change.

Every selector in this builder works the same way: WithNtfypfMessageId, WithNtfypfChannelId, WithAddresses, WithHideCopy, WithMessage, WithHeader, WithCito, WithCreatedAt and WithOperationCode each take an optional alias, an IncludeDirective and a SkipDirective, and pass them to WithScalarField. The fragment method passes the same pair to WithFragment. In every case the pair goes in as new[] { include, skip }. The file also imports GraphQL.Client.Abstractions.Utilities, which nothing in the builder itself appears to use.

The cause is how C# infers the element type of an implicitly typed array. It looks for a best common type among the element types, but it only considers the types of the elements themselves. IncludeDirective and SkipDirective are two different types, and neither converts to the other, so the compiler cannot choose one and reports an error. A shared base class does not help, because the compiler never considers it a candidate. The array needs its element type stated. GraphQlDirective is the type I use here, and I expect both directive classes derive from it and that WithScalarField and WithFragment accept a collection of it, though the base builder's signatures still need a quick look to confirm. Writing new GraphQlDirective[] { include, skip } fixes the inference without changing what is passed.

The code itself suggests two other options. One is to cast one element, for example new[] { (GraphQlDirective)include, skip }. It works, but it is less obvious to a reader and easy to get wrong across dozens of methods. The other is to add overloads of WithScalarField that take the two directives separately. That would widen the base API just to avoid naming a type. An explicitly typed array keeps the call shape the base builder already expects. Because the same pattern appears in every generated builder, I will apply the same edit everywhere rather than handle individual cases differently.

Nulls are the edge case that matters. Both parameters default to null, and the convention, documented elsewhere, is that a null entry means the directive is not applied. An explicitly typed array holds nulls the same way, so callers who pass nothing still get a bare field. The base builder has to keep skipping null entries when it renders directives. I believe it does, but I should confirm it rather than assume. In the nullable-annotated builders the array elements are IncludeDirective? and SkipDirective?, so the array type may produce a nullable warning depending on how the base method's parameter is annotated. That is worth checking while I am there.

The same fix is needed in the other schema builders: the license builder, the ClSearch and custom storage interface builders, and probably more. In those files, the unused GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft imports also go. Some of them rely on IReadOnlyList for AllFields, so they need System.Collections.Generic imported explicitly instead of getting it indirectly. In one of them, WithFragment is called with an explicit generic argument, which I can drop and let the compiler infer like the rest. After that, nothing under the schema namespace should depend on the GraphQL.Client packages.

A test should build a query with each combination of directives and check the rendered text. With no alias and no directives, the field should appear bare. With an include directive, a skip directive, or both, the matching @include or @skip annotation should appear. An alias should still rename the field. The fragment method should render an inline fragment carrying the same directives. Most of all, the schema project has to compile with the GraphQL.Client imports gone.